The blink heartbeat calls no longer match the updated audio and animation helper API, so the project stops building. The calls need to follow the new signatures while keeping the same behaviour: the heartbeat keeps looping while the blink system is active and fades out gently when it turns off.

Right now, activating the blink system calls `_blinkHeartbeatLoop.Play(loop: true)` and deactivating it calls `Stop(graceful: true)`. The helper these methods belong to is being reworked across the project. `Play` probably no longer takes a loop flag, which suggests looping belongs to the loop object itself. The fade option on `Stop` is now named `allowFadeout`. Because both calls use named arguments, they will not compile against the new signatures. Keeping a wrapper or overload for the old names is possible, but it would leave two spellings in use. Other call sites, such as the elevator's `Stop(immediately: true)` and the `ElevatorMoveDirection.Up` to `up` rename, are moving to the new API at the same time.

So I call `Play()` with no arguments and pass `allowFadeout: true` to `Stop`. The main edge case is looping. I still need to confirm that the heartbeat asset or component is actually set to loop. Otherwise it plays once and then goes silent while the blink system is still active. A test should check two things: the heartbeat is still audible after several blink intervals, and turning the system off fades it out rather than cutting it off.